The SBEngine renderer has no way to be built against a device and its gapp file. Nothing starts an engine instance, wires it to a drawing surface, or runs it. I want the renderer to start the engine for a given device and gapp file and draw into a surface of the given screen bounds. Each finished redraw should be blended with the program's own overlay and handed out. If the engine cannot be created, the renderer should log it and keep working without an instance, with every command answered the same way the communication object answers when it has no instance.

Right now the class has the blend function settings and a ScreenBounds property, but nothing that creates the engine. It holds fields for the instance, the three bitmaps, the memory DC, the paint and event delegates and the engine task, and none of them gets set up. The CrankApiV1_2 communication object also never receives an instance handle. What is missing is a constructor that takes an IDeviceGappSource, the gapp file path and the screen bounds, and brings all of this up in the right order.

The order I plan is as follows. Store ScreenBounds and create the communication object first, so it exists even when the engine fails. Then call GrApplicationCreate. If it returns IntPtr.Zero, log through RcLogger and return early. In that case the bitmaps, DC and task all stay unset, and the communication object never receives the handle, which is what makes commands fall back to the "no instance" answers. Any Dispose or command path that touches those fields probably needs a null or zero check, and I still need to look at that. On success I allocate sbBitmap, rcBitmap and blendBitmap at the bounds size in 32bpp ARGB. I create a compatible memory DC, select the HBITMAP from sbBitmap into it, and pass the DC to the engine with GrSetGraphicHandle under the "hdc" key. The HBITMAP from GetHbitmap and the DC have to be released later, probably on dispose.

I keep the paint and event delegates in fields, because a delegate that exists only as a temporary can be collected while native code still calls it. I register the redraw callback and listen for "gre.redraw" and "gre.redraw.complete". Only after all of that do I hand the handle to the renderer and start RunApplication with Task.Run, so the engine never runs against a half-built renderer. Tests should cover two cases. When creation fails, no task starts and commands return the no-instance results. When it succeeds, the bitmaps match the bounds and the handle reaches the communication object.